The options-based overloads of the bulk and single-entity methods (BulkDelete, BulkInsert, BulkMerge, BulkMergeAsync, SingleInsert, SingleUpdate, SingleDelete, SingleMerge, SingleSynchronizeAsync and their async forms) force the options delegate through an explicit cast. A type mismatch then shows up only as a runtime InvalidCastException. The compiler should check these conversions instead, and the overloads should keep their behaviour.

Every options overload calls options.GetOperationDelegate() and casts the result to Action<EntityBulkOperation<T>> before forwarding it to the delegate-based overload or to the EntityBulkOperation<T> constructor. The factory helpers that build an EntityBulkOperation<T> from an Action<BulkOperation<T>> do the same. Action is contravariant, so an Action<BulkOperation<T>> probably already converts implicitly wherever an entity-typed action is expected. The casts add nothing except a hidden failure point: if the delegate's type ever drifts, the code still compiles and breaks at call time. I'll drop the casts and pass the delegate as it is, so a mismatch becomes a build error. I prefer that to wrapping each call in a type check, which would only move the runtime failure.

The risk is overload resolution. Without the cast, a call that matched the Action<EntityBulkOperation<T>> overload might bind to a different one, or become ambiguous, if sibling overloads take other delegate types. Each forwarding call still needs a look to confirm it lands on the same target. A null options object still throws at the dereference before any hook or database work runs, and the async overloads still build the delegate on the calling thread. Tests should check that options reach the operation for each overload, and that null options still fail early and synchronously.